The field-mapping page of the CB import wizard is laid out badly. The three trees (records to create, source columns and mapped fields) can end up hidden or wrongly sized. They do not reliably fill the page under the header, and they do not follow the window when it is resized. The Back, Next and Cancel buttons do not reliably sit together at the right of the bottom bar. The Save button and the "Loading..." overlay are awkwardly placed or can be covered. Users need the mapping page and the navigation bar to lay out correctly at the default size and after resizing.

Today the shared Place helper sets a control's bounds and adds it straight to the parent's Controls collection. That works for plain panels and tab pages, but not for an Infragistics UltraPanel, whose children belong in its ClientArea. ultraPanel2 on the mapping page gets splitContainer1 added to its own Controls. The three navigation buttons are placed into ultraPanel1 in the same way. So the split container and the buttons are siblings of the panel's client area instead of living inside it. They can be drawn underneath it, and they do not follow its size. That matches the symptoms: trees that do not show or do not resize, and buttons that wander.

The second cause is anchoring against sizes that are not final yet. ultraPanel2 is placed at fixed bounds with all four anchors on a tab page whose real size is probably not known while InitializeComponent runs. So the anchor distances are recorded against whatever default size the page has at that moment. The navigation buttons are placed at x = 0 with Top | Right anchoring, and only later get their Left values from ClientSize. By then ultraPanel1 has only had its Height set, so its width is still the default, not the form's. The right-anchor distance is therefore computed against the wrong width.

I fix the helper first. Place checks whether the parent is an UltraPanel and, if so, adds the control to its ClientArea, otherwise to the parent itself. Every caller that places into an UltraPanel then does the right thing without special cases. For the mapping page I drop absolute bounds and use docking. The tab page gets a top Padding of 60 to keep the header clear, and ultraPanel2 is docked Fill, so it no longer depends on the page's size at construction. splitContainer1 goes explicitly into ultraPanel2.ClientArea. I could have kept Place with anchors and only fixed the ClientArea issue, but the anchors would still be computed against a page size that is not final, and docking removes that problem entirely.

For the bottom bar I set the form's ClientSize before building the bar and give ultraPanel1 an explicit size of 720 by 44. I then place Back, Next and Cancel at fixed x positions near the right edge of that width. With the parent at its final width when the anchors are captured, Top | Right keeps the buttons on the right as the form grows. The later code that patched Left from ClientSize goes away. With the 600 by 450 minimum size the buttons still fit, since they start at x 456 out of 720 and shift left together.

Two things change with this. btnSave no longer sits at the bottom of the mapping page, where the docked panel would now cover it. It moves into panel6 at a fixed spot. I still need to confirm that panel6 sits where I expect and is wide enough for a 90-pixel button at x 475, or it will be clipped. pnlLoading is added to the tab page after ultraPanel2, and a docked fill panel can sit on top of it, so I call BringToFront on it to keep the overlay visible when it is shown.

A test should check that splitContainer1's parent is ultraPanel2.ClientArea and that the buttons are inside ultraPanel1.ClientArea. After the form is resized, the right edges of Back, Next and Cancel should stay the same distance from the bar's right edge, and the split container should fill the page below the 60-pixel header. pnlLoading should stay above ultraPanel2 in z-order, and the same checks should pass at the minimum size.